The crash log only records the inner exception and its stack trace, and it overwrites the previous crash each time. Exceptions without an inner exception leave the log nearly empty. A started update download should not leave the old app running.

Right now App_DispatcherUnhandledException builds its message from e.Exception.InnerException alone. Many exceptions have no inner one, so the log ends up as "INNER: " with an empty trace, and the outer exception's type, message and stack are lost. File.WriteAllText also replaces crash.log on every crash, so an earlier failure disappears. I'll write the whole e.Exception, whose ToString already includes the inner chain and traces. Each entry gets a DateTime.Now stamp and is appended, so several crashes pile up in order. The message box stays as it is. The log file will grow without a limit, which seems acceptable for a crash log.

In the update path, AutoUpdater.DownloadUpdate returns a bool that the code currently ignores. When it returns true, the installer is probably about to replace the running files, so the app should call Shutdown(). When it returns false, the app should keep running.